In several forms, the private properties that hand back the current record of a data source give the record type by its bare name, which is also the name of the property and probably of other members in the form. In MPRevisePaycycleReverseVouchers this affects MPPayCycleVouchers, MPTransOrig and MPTransRevserse. Because of this, the type may not resolve to the application table, and the cursor cast can fail or not compile. Each property should always refer to, and cast to, the application table type.

Today each accessor, such as MPPayCycleVouchers, MPTransOrig and MPTransRevserse, declares its return type with the bare table name. It casts formObjectSet.cursor() with "as" and that same bare name. When there is no data source object, the fallback already builds a new record through the fully qualified global::Dynamics.AX.Application name. So in one getter the type is written two ways. The trouble is name resolution inside the form class. MPPayCycleVouchers is both the property and the type, and a form probably also has nested members named after its data sources. The bare name can then bind to the wrong thing. The "as" cast then either fails to compile or quietly yields null, and the property hands back null instead of the current record.

The simplest fix that matches the code is to use the same global::Dynamics.AX.Application form in the declared type and in the cast. That way all three places in each getter name one type. Renaming the properties would also clear the clash, but other form code probably reads these properties by name, so renaming would spread the change. A using alias would only move the ambiguity somewhere else.

The same pattern shows up in many other forms, such as SDSEosSetup, DRABETROLeaveRequest and MPKyribaPaymentDetail, so I apply the same qualification there too. A test should build each affected form. It should then check that with a data source present the property returns the live cursor record and is not null. With no data source, the property should still return a fresh table buffer of the same type.